Buying a plane from the garage should refresh the selected plane through the one plane manager the menu panels actually have. Today that refresh still depends on a separate garage manager. If that manager is absent, the garage refresh fails or is skipped.

After a purchase, this AircraftContainer method refreshes the selected plane in one of three ways. It calls PlaneManager._instance.PlaneClick with allPlaneRef, or it only logs "PURCHASED FROM SHOP" when both PlaneManager._instance and GarageManager.instance are null. Otherwise it calls GarageManager.instance.PlaneClick with garagePlaneRef indexed by GarageManager's activeIndex. The main menu scene now puts GaragePlaneManagement and PlaneManager on each panel. GarageManager is probably no longer part of it, so the last branch reaches for an instance that may not exist.

I'll drop GarageManager from the checks. The log-only branch then depends on PlaneManager._instance alone. The garage branch calls PlaneManager._instance.PlaneClick with garagePlaneRef, indexed by planeActiveIndex. That keeps a single source of truth for the active plane and avoids keeping a second manager alive just for this refresh.

One thing needs a look: planeActiveIndex must be a valid index into garagePlaneRef, not just into allPlaneRef. I should also check whether other code still references GarageManager. Tests should pin down two cases. A purchase from the garage panel refreshes the plane. A purchase with no PlaneManager present only logs and does not throw.